The shared file-system enums have been renamed and consolidated: view modes, file-management UI modes, and the ID comparison kinds. The file-management control still refers to the old member names, so it no longer builds against the updated types. I want the control brought in line with the new names while behaving exactly as before. The single-panel and two-panel layouts, the list and thumbnail view toggle, keyboard handling, copy/move/duplicate, and upload/download gating should all work as they do now. The surrounding dialogs are being moved to the same vocabulary at the same time.

The control branches on its layout and view mode all over the place. `LoadSettings` starts from `FileSystemViewMode.List` and `FileManagementUIMode.File` and replaces them with whatever `Enum.TryParse` gets from the stored strings. The button-state refresh, `Download`, `UploadFile`, `UploadFolder`, the Tab and F5 key handlers, `ApplyLeftWidthPercent` and `UpdateLeftColumnMaxWidth` all test for `Commander`. The `Mode` setter, `ScheduleColumnWidthUpdate`, `OnLeftBorderSizeChanged` and `CopyOrMove` test for `File`. `SetViewMode` and `ToggleViewMode` switch between `List` and `Icon`. None of those members exist any more, so every one of these sites has to move to the new names: Details and Thumbnails for the view mode, SinglePanel and TwoPanel for the layout.

The mapping is one-to-one. List becomes Details, Icon becomes Thumbnails, File becomes SinglePanel, and Commander becomes TwoPanel. I keep every condition's shape intact. `ToggleMode` still flips between the two layouts, `ToggleViewMode` still flips between the two views, and `CopyOrMove` still bails out in the single-panel layout unless it is duplicating. I considered adding compatibility aliases on the enums instead of touching call sites. But the dialogs that change alongside this control are already being rewritten to the new names, so aliases would just leave two vocabularies around.

`IDComparisonType` is the part that needs thought rather than a rename. This file uses `Relative` in two places: the duplicate check in `CopyOrMove` and the search loop in `FindDuplicateNodeID`. It uses `Absolute` in the two `CompareNodesByID` calls that decide whether the bulk-operation target is the current location of either panel. The dialog call sites being updated now all land on `Normalized`, whatever they used before (`Exact`, `IgnoreGroups`, `CaseInsensitiveNameMatching`). So I use `Normalized` here too. I should confirm in the provider that normalized comparison still treats IDs differing only in form as equal. If it doesn't, duplicate-name detection could pick a name that already exists, or a refresh of the target panel could be skipped.

`SetViewMode` also declares `imageArray` as `Bitmap` and fills it from `Icons.IconViewMode()` and its sibling. That declaration no longer fits, probably because those helpers now return something other than a `Bitmap`. I'll type the local as `object`. I still need to check that whatever consumes `imageArray` further down accepts that without a cast failing at runtime.

There is one edge case around persisted settings. Both toggles write `this.viewMode.ToString()` and `this.mode.ToString()` through `settingsService`, and `LoadSettings` parses them back. Values saved under the old names will not parse any more, so those users silently get the defaults, Details and SinglePanel. Those defaults match the old defaults, so nothing breaks. Still, whether a translation for stored values is wanted needs a look, and I'll raise it rather than decide it here. I also need to check the XAML and any other code in the project that compares against these enum members.

Tests should pin down the following:
- With no stored setting, the control starts in Details view and single-panel layout.
- A stored value written under the new names round-trips through the toggles.
- Tab and F5 only act in the two-panel layout.
- Download and upload do nothing in the two-panel layout.
- Copy or move without duplication returns early in the single-panel layout.
- `FindDuplicateNodeID` skips candidate IDs that are already present.
- After a bulk copy or move, the panel whose location matches the target is the one that refreshes.